On Mono, every key press arrives with the "previous key state" bit set. The key-down filter therefore treats each press as an auto-repeat and skips its normal handling, so keyboard shortcuts and keys in the sequence editor do nothing. Real first presses must be handled again, while true auto-repeats are still ignored.

Right now KeyDownMessageFilter.PreFilterMessage decides whether a WM_KEYDOWN or WM_SYSKEYDOWN is an auto-repeat only from bit 30 of LParam. On Windows that bit means the key was already down. Mono sets it on every press, so every key counts as repeating. Only CheckForSpecialHotkeys, which runs even for repeats, still gets through. I can't just drop the bit test, because then held keys would fire over and over on Windows. Instead the filter will remember the virtual key from the last key-down. It forgets that key on any WM_KEYUP or WM_SYSKEYUP. A message counts as a repeat only when bit 30 is set and WParam matches the remembered key with no release in between.

One edge case: with two keys held, releasing either one clears the state. The next repeat of the other key then counts as a fresh press once, which is acceptable. A test has to push real key events through Application.Run, because only there do messages pass the message filters. It should check that a first press acts once and that repeats of a held key are ignored.